Saving a default password crashes when the signed-in profile is no longer stored under its name, for example after a rename. Instead, the app should save nothing, leave the stored profiles untouched, and show a short message so the user knows the password was not kept.

Right now the save handler loads the profiles with getProfiles and looks up the entry whose Name matches App.ProfileLoggedIn.Name with Where plus FirstOrDefault. It then passes the result to IndexOf and assigns setDefault at that index in TheProfiles. When nothing matches, FirstOrDefault gives null, IndexOf gives -1, and the indexer assignment throws. saveProfiles never runs, and the user sees a crash instead of an explanation. I want to keep the lookup as it is, hold the index in a local, and return early when it is below zero, with a Toast through Acr.UserDialogs. That toast is the same channel the success message already uses.

Another option is to append setDefault as a new entry. I'm not taking it, because that would quietly create a duplicate profile under a stale name. The test should sign in, save one default password, rename App.ProfileLoggedIn, and save again. Reloading the profiles should then show that the stored DefaultPassword still holds the first value.